The maximum and minimum argument counts are to be exchanged for five formula functions in this file, whose current ranges are 2 to 30, 1 to 255, 0 to 1 (two of them) and 2 to 3. The same exchange is being made in sibling files for WEEKDAY, WEEKNUM, AVERAGE, GCD, LCM, LOG and PRODUCT. The aim is for every function's declared arity to agree with how the argument check will read it.

Today GetMinArgs returns the lower bound and GetMaxArgs the upper one. One function accepts 2 to 30 arguments, one accepts 1 to 255, two accept 0 or 1, and one accepts 2 or 3. Exchanging the returned values leaves every minimum above its maximum: 30 over 2, 255 over 1, 1 over 0, 3 over 2. That is only coherent if the code that validates argument counts reads the two methods the other way round. So before touching these overrides I still need to look at that validator and at any other callers of GetMinArgs and GetMaxArgs, such as help text or autocomplete. If those read the values literally, every one of these functions rejects every call.

Doing this per override instead of through a shared helper matches how the arity is written today, since each class carries its own pair. Tests should call each function at its lower and upper argument count and one step beyond each. They should confirm that the accepted counts are the same before and after the exchange. They should also check that the error raised for a bad count is unchanged.